The decimation test's check on how much input is needed for a given number of outputs is hard to read and tied to one particular factor. It should state plainly that the record holds exactly enough input for the outputs produced, and not enough for one more.

The test feeds `wide` through `source.Apply` and checks that it gets `outCount` samples. It then compares `wide.Count` with `GetRequiredOrigDataLen(outCount)` plus the leftover modulo 8. That identity only says the gap between the two is under 8. It quietly assumes a step of 8 input samples per output, so it breaks for the wrong reason if the decimation or filter length changes. It is also too loose. In C#, `%` of a negative number stays negative, so if the required length went beyond `wide.Count` by less than 8, the equation would still hold.

I'd rather pin the property that actually matters. `GetRequiredOrigDataLen(outCount)` must lie between 0 and `wide.Count`, and `GetRequiredOrigDataLen(outCount + 1)` must be strictly greater than `wide.Count`. Together these tie the length calculation to what `Apply` really produced, without naming any factor. The check assumes the required length grows with the output count, which seems a fair expectation. The frequency and amplitude checks that follow stay as they are.